In the options dialog, two problems need fixing. A stored configuration without a name is left out of the configurations grid, so every row after it points at the wrong configuration. The playback file browser also opens in the wrong folder when a file is already set. Both should behave correctly.

The loop that fills _dgvConfigurations skips any configuration where Exists("name") is false. Other code probably indexes _configurations by the grid's row index. One skipped entry therefore shifts every later row off by one, and selecting or editing a row then acts on a different configuration. Skipping cannot be kept, so each configuration has to produce a row. I give an unnamed one an empty name with Set("name", ""). This is simpler than keeping a separate row-to-index map. Row i then matches configuration i, and later reads of "name" always find a value. The catch is that this writes into the stored object. That seems acceptable, since an empty name is what the row shows anyway.

The playback browse button sets InitialDirectory to the full file path in _txtPlaybackFile, but that property expects a folder. I pass the path through Path.GetDirectoryName instead. A bare file name with no folder part yields an empty string, which the dialog should simply ignore. A test should pin the grid's row count and order when one configuration lacks a name.